The print item classes decide how to save themselves from one whole-file schema version. They should instead use the version that applies to print items, so print item storage can be versioned on its own. The "vers" attribute they write should hold a plain number. They should also stop depending on the old string-parsing helpers for reading doubles and similar values, and use the standard parsers.

Right now this Save override reads schema.SchemaVersion as a StorageSchemaVersion. It returns null for v1 and throws InvalidOperationException for anything other than v2. When the node has attributes or elements, it writes that enum straight into the "vers" attribute. SetAttributeValue turns the value into a string, so an enum value would probably come out as its name rather than a number. Instead I ask the schema for the print item's own version through schema.GetVersion(A.UOV.PrintItem) and cast the result to RelevantVersion. The v1 and v2 checks stay the same, only against the new enum. I cast to int when writing "vers" so the attribute is numeric.

The same pattern has to go into the base print item Save and the sibling overrides so they all agree. For loading, I replace the TryGetDouble extension on "widthCorrection" with double.TryParse, keeping NumberStyles.Float and the invariant number format so files are read the same way on any culture. Tests should check three things. A v1 schema saves nothing. An unknown version still throws. A v2 save writes "vers" as an integer, and widthCorrection values round-trip.